Calling updateExpenseFile with a file ID and urlcode that no longer match anything (for example, an outdated code after an earlier update) currently throws an exception. It should instead change nothing and return null, the same way getExpenseFile behaves, so callers can handle a stale code gracefully.

Right now updateExpenseFile looks up the row with FirstOrDefault, matching both file_id and the current urlcode. Then it goes straight on to snapshot that row into history and overwrite its fields. When nothing matches, o_expenseFile is null, and the next dereference throws. The summary comment even says a missing file throws to the caller, because there is no try/catch. That is inconsistent with getExpenseFile, which returns null. It also bites in a realistic case: after one update the old urlcode stops matching, so a second update with the stale code crashes.

The simplest fix is to return null right after the lookup, before any history snapshot or field change. That way nothing gets written. I prefer that to wrapping the method in try/catch, which could hide real database errors. Callers that assume a non-null result probably need checking. The summary comment has to describe the new behaviour. A test should update under the current code and expect version 2, then retry with the old code and expect null. Finally it should confirm that the file under the new code still has the second filename.